In the polymorphic JSON converters for the SignalR proxy, `ReadJson` loads a `JToken` but names the variable `jObject`. That suggests it is always a JSON object when it may not be. The name should match the real type in both converters so readers aren't misled.

Right now `ReadJson` calls `JToken.Load(reader)` and stores the result in `jObject`. It then indexes it with `_classNameTokenName` to find the type discriminator. After resolving and instantiating the real type, it calls `CreateReader()` on the same variable and hands that reader to `serializer.Populate`. The static type is `JToken`, so the name promises more than the code guarantees. That hides the fact that a non-object payload such as an array or primitive reaches the indexer without being checked as an object. I am only renaming it to `token`. I am not changing it to `JObject.Load`, because that would alter which inputs fail and how, and this is meant as a naming cleanup.

The sibling converter keyed on `_idTokenName` has the same pattern, so I rename it there too for consistency. Nothing else references the local. Behaviour should not change: the missing-token `InvalidOperationException` and the `Populate` path stay as they are. Existing deserialization tests should still pass unchanged.